The region-list communicator can't be created and run the way callers need, because nothing starts its exchange with the server. Its response handling also refers to message identifiers that no longer match the shared message enum. The region list should load as soon as the communicator is created, with answers decoded against the current message IDs.

Right now CommunicatorBrasatec_GetRegionList only overrides GenerateRequest and the response factory. It has no constructor that takes the trace, error and done callbacks, so it never starts the background connection. Its switch on HLM_Message still uses ERROR_BRASATEC and GET_REGION_LIST_A. The message classes now use the HLM_SERVICE_KEYMANAGER_* names and HLM_BRASATEC_ERROR, so those old case labels will probably no longer resolve. The CallbackDone and CallbackTraceOutput delegates also move next to the Communicator base, which should not affect this class.

I will add a constructor that passes the callbacks to the base, then creates threadConnection on ThreadProc and starts it. This matches the sibling communicators, so callers treat all of them the same way. Region list needs no parameters, so nothing must be set before the thread starts. That ordering matters in the siblings that do take parameters. I will rename the two case labels.

A test should build the communicator and check that a HLM_SERVICE_KEYMANAGER_GETREGIONLIST_A reply gives Message_GetRegionList_A, that HLM_BRASATEC_ERROR gives Message_BrasatecError, and that ResponseReceived and the regions are filled.